Several public helpers in the Utilities data-access code still carry placeholder parameter names such as @value, @value2 and @value3, along with misleading ones like stockCode for what is really an account code. The names hide what each argument means. The recent-codes and chat-notification helpers are the worst cases: callers and readers cannot tell from the signature which string is the window title, which is the account code, what the integer counts or what the filter does. I want these parameters given names that match their use and the XML comments, with no change in behaviour, so the code can be read and called safely.

InsertRecentCode currently takes @value, stockCode and title. Its summary refers to paramref value as the window title. The first argument is bound to [WinTitle] and the second to [AccountCode] in both the DELETE and the INSERT against [RecentCodes]. getRecentList takes @value, @value2 and @value3. The first filters on [WinTitle]. The second is clamped with Math.Max(…, 0) and passed to Take. The third is an optional Func<string, bool> applied to each row's AccountCode, and a null value keeps every row. SetNotifyToChat forwards @value, forum_ID and @value2 to SetChatFlag with the "NotifyChat" flag. None of these names tells a caller what to pass, and stockCode is plainly wrong for a column named AccountCode.

I'll rename according to each parameter's role in the SQL and the LINQ. In InsertRecentCode that gives winTitle and accountCode. In getRecentList it gives winTitle, count and keep. In SetNotifyToChat it gives user and notify, matching the neighbouring SetStartedChat, which takes a uSERID as its first argument. The summary's paramref has to point at winTitle, otherwise the XML doc warns about an unknown parameter. I'm choosing plain renames over wrapping these helpers in new overloads or changing their shape, because the goal is readability with no new surface. The same sweep goes through the sibling files for FillHeaderInsertHandler, InsertTransitionHistory, ExportDocuments and ExplodeValues, and the param and paramref entries in the payment helper's doc comment beside FillHeaderInsertHandler change too.

Renaming is source-compatible for positional callers, but any call that uses named arguments such as value: or value2: stops compiling. I still need to search the project for those and update them. Optional parameters keep their defaults: keep stays null, so the "keep all" path is unchanged. The null-coalescing to "" and the clamping of a negative count to zero must carry over exactly under the new names. SetStartedChat still has an @value parameter, and I'll look at whether it belongs in this pass.

A test should pin down that behaviour does not change. InsertRecentCode called twice with the same window title and account code should leave a single row. getRecentList with a negative count should return an empty table. With a null filter, it should return rows newest first up to the count. With a filter, it should drop the codes the filter rejects before the count is applied. SetNotifyToChat should still set the NotifyChat flag for the given user and forum. Beyond that, compiling the whole solution is the main check, since it surfaces any named-argument callers.